The game code has locals that are assigned and never read. In the board layout there is a border value `b`, and in the level-pass path a `temp` elapsed-time span. They clutter the code and trigger unused-variable compiler warnings. I want them gone without changing layout or analytics behaviour.

In BaseGame, the board setup clamps `_cellSize` to at most 150, then computes `b = _cellSize * 0.02f`. Nothing in the loop over `answerList` or after it reads `b`. In the level-pass handler, after `ts` is possibly reset to `TimeSpan.Zero`, the code computes `temp = DateTime.Now - startTime`. The very next call, `BQAnalyse.PostUserPassLevel_new(startTime, endTime)`, takes the raw times, so `temp` is never used. Deleting both locals is the whole fix. Neither has side effects: one is a multiplication and the other reads `DateTime.Now`. I won't try to feed `temp` into the analytics call, because the comment says the times are passed directly, without the out-of-focus adjustment.

The same cleanup fits elsewhere. In BQAnalyse, the unused `jsonString` and unix-timestamp locals can go, since `form.AddField` already calls `player.ToString()`. In ActivityItemGearData, the temporaries can collapse into direct returns. No test is needed beyond confirming the build has no warnings and that cell sizing and pass-level posts are unchanged.